PositionAssignmentStart should let only one caller at a time get through the two waits and reset the position block. Today two concurrent callers can interleave between waiting on the calculation helper and taking the position block. That breaks the ordering the method promises with WaitForCalculationsHaveFinished.

Right now PositionAssignmentStart waits on _Calculation with a timeout of -1, so without limit. It then waits on _PositionBlock and hands back a PositionAssignmentActuator that holds the block reset until it is disposed. The two waits are separate steps. Two threads can both pass the calculation wait, and then one of them gets the block while the other stays parked on it after the calculation state may have changed. The order of calculation first, then block, is no longer atomic for each caller. I wrap the whole sequence in a lock on _PositionBlock, so only one assignment passes the waits and resets the block at a time. The return still happens inside the lock, and the actuator still owns the release.

The same method in the other service class gets the same lock on fWaitHandle around WaitForIdle and WaitOne, and its doc comment is updated in the same way. One edge case needs a look: a thread holding the lock may block without limit while another caller queues behind it. I also need to check that nothing else locks on _PositionBlock, which could cause a deadlock. A test should start two concurrent assignments and confirm the second only proceeds after the first actuator is disposed.